The unread posts window lists public folders with their counts, but a user cannot jump from a listed folder to that folder in Outlook. Selecting a row and opening it should make Outlook's active explorer show that folder, so unread posts can be read quickly.

Right now frmUnreadPosts fills listFolders with one row per watched folder, holding its name and two counts. The existing test confirms a single "Busy" row reading "Busy", "2", "1", and nothing more. There is no action that takes the user from a row to the folder itself. I plan to add a handler on the form, OpenSelectedFolder, with the usual (sender, EventArgs) signature so it can be wired to a double-click or a menu item. It takes the selected item's folder and sets it as the current folder of Outlook's active explorer. With no row selected, it should do nothing.

The add-in class also exposes Application and Notifications members. I am removing those as part of this work, so I need to check which callers still use them. The test should select the row, call the handler through reflection because it is non-public, and assert that ActiveExplorer().CurrentFolder is the same `busy` folder object.